The PAdES remote signature service no longer builds against the updated PKI library and the reorganized site code. The certificate validation exception and the signature policy enum have moved. The signer property that reports LTV information has a different name. The validation policy API now states the "unknown revocation status" rule in a different way. The service needs to compile again and keep its current behaviour: the same exceptions and error codes, the same default-policy selection, and an unknown revocation status that still does not fail validation.

Today the service's prepare and complete paths catch `Melsano.Pki.ValidationException` and rethrow it as `Exception.CertificateValidationException`. They carry the certificate, the validation results and the inner exception. With no explicit policy id, the default policy comes from a switch on `appGeneralConfig.Value.DefaultSignaturePolicy` against `Classes.SignaturePolicies.Basic` and `Classes.SignaturePolicies.WithTime`. The inspection model takes `HasLtv` from `padesSigner.HasLtv`. The validation specs call `SetFailureLevel(ValidationItemTypes.RevocationStatus, ValidationFailureLevels.CertificateRevokedOrExpired)`, which follows the comment that revocation checks fail only for revoked or expired certificates.

None of this resolves any more. The exception class now sits directly under the site namespace. Inside `Melsano.TelreTo.Site.Services.RemoteSignature`, `Site.CertificateValidationException` reaches it without a new using. I keep it qualified rather than bare so it cannot be confused with any other type of that name. `SignaturePolicies` is probably no longer under `Classes`, but it is reachable unqualified through the existing usings. The sibling XAdES service already refers to it unqualified. `Classes.ApiException` stays as it is, so I only change the enum references and keep the `Classes.` prefix where it still applies. The `Melsano.Commons.BlobStorage` using is probably needed for blob types elsewhere in this file, in the same way the new CAdES service uses `BlobStorage` and `BlobStorageFolders`. I should confirm nothing in it clashes with existing names.

The signer now exposes `HasVri` in place of `HasLtv`. I keep the output field `HasLtv` on the model so API consumers see no change, and I only change where the value comes from. Before I rely on this I want to check in the library that `HasVri` means what `HasLtv` meant. A DSS with VRI entries is not quite the same as full LTV material. If the library has narrowed the meaning, documents that carry LTV data without VRI would start reporting false. That needs to be known rather than assumed.

The revocation rule is the behavioural change. The new API seems to model revocation as separate item types, not as one item with a graded failure level. So the rule "only revoked or expired fails" becomes "an unknown revocation status is a warning", using `ValidationItemTypes.CertificateRevocationStatusUnknown` and `ValidationFailureLevels.Warning`. I should check two things in the library: that revoked certificates still produce an error under the new item types, and that expired certificates are still treated as failures through their own item. Otherwise the comment above the loop would stop being true. The surrounding condition that decides when the loop runs is unchanged.

Other services move the same way. The XAdES service fully qualifies `XmlInsertionOptions`, `XmlSignatureTypes` and `XmlSignedEntityTypes` because names are now ambiguous between the API and the library. It also uses the renamed `includeSigningTime` parameter. The business layer passes `hasPrivateKey` positionally and uses `forceBlobResult`. A new CAdES service follows the PAdES two-phase pattern, with the bytes to sign kept in blob storage and their blob id returned as state. Any other references to the old exception namespace or to `Classes.SignaturePolicies` across the project still need a search.

Tests should pin down the behaviour. A certificate that fails validation during prepare or complete must still surface as the site's certificate validation exception, with the original results attached. Default policy selection must still give AdR Básica or PAdES basic without timestamping for Basic, and AdR Tempo or PAdES-T with timestamping for WithTime, depending on `UseBrazilianPdfSigningPolicies`. A signature whose revocation status cannot be determined must validate with a warning and not an error. A revoked certificate must still fail. Inspecting a PDF with and without DSS/VRI data should report `HasLtv` as before.